The local in `Car.Move` that holds the result of `GetCurrentControl()` is named `startGame`, but it actually says whether the slider/steering-wheel controls are in use. Readers misread the branching as game start versus not started. It should be named after what it really means, with behaviour unchanged.

`Move` reads `Singleton<GameManager>.Instance.GetGameStatus().GetCurrentControl()` into a bool called `startGame`. That bool decides which input path runs. When it is true and `sliderController` exists, slider acceleration drives the car. When it is true and `steeringWheelController` exists, `intermediarySteer` comes from `steerWheelRotation`. When it is false, the player input handling block runs instead. So the flag is really a control-mode selector that picks the on-screen wheel and slider over other input. The name `startGame` suggests game lifecycle and makes the `!startGame` branch look like pre-game code, which it isn't.

I'll rename it `useSteeringWheel` in the declaration and in all three conditions. The logic and the call stay as they are. Renaming `GetCurrentControl` itself would also help, but that touches `GameStatus` and its other callers, so I'll keep this to the local. No test is needed for a pure rename beyond checking that both control paths still behave as before.